When the trophy material is created from a transparent template, the trophy can still render see-through or sort wrongly even though the code tries to force it opaque. The trophy should always render as fully opaque geometry, whatever template it starts from.

Right now the opaque-forcing step sets _Mode to 0 when that property exists. It also disables the _ALPHABLEND_ON and _ALPHAPREMULTIPLY_ON keywords and sets renderQueue to 2000. That is only part of what a Standard-style shader needs. The blend factors and depth-write flag are separate material floats. A transparent template leaves _SrcBlend, _DstBlend and _ZWrite at their blending values, so the trophy keeps blending and skips depth writes despite the opaque keywords and queue. I'll set _SrcBlend to 1 (BlendMode.One), _DstBlend to 0 (BlendMode.Zero) and _ZWrite to 1, alongside the existing keyword and queue changes.

I'm not wrapping these in HasProperty checks the way _Mode is. SetFloat on a missing property probably just has no effect, though I should confirm that for the shaders we actually use. Nothing else should need to change. A test should build the trophy from a transparent template and check that the three floats, the disabled keywords and queue 2000 are all set.